In the Ouen class, locals named `num` hold the result of `getTicketTypeIndex`, both inside that method and where it is called. The name says nothing about what the value is: a turf or dirt ticket type index. It makes the prefab-selection code harder to read. Give these locals descriptive names without changing behaviour.

The caller asks `mGameCtx.mRaceParam` for the race program and passes `s.mGroundType` to `getTicketTypeIndex`. That method starts a local at 0 and sets it to `ticket.Type.TYPE_TURF` when the ground type is `GROUND_TYPE_TURF`. Otherwise it sets it to `TYPE_DIRT`, then returns it. The caller stores the result in `num` and compares it with `TYPE_DIRT` to choose between `dirt_scrollPrefab` and the other prefab. Both locals are called `num`, which reads like a count. A reader has to trace back into the helper to learn it is a ground-based ticket type.

I will rename the caller's local to `ticketType` and the helper's local to `typeIndex`. That matches the method name. This is a pure rename, so the branches, the default of 0 and the return value all stay as they are. I am leaving the method's signature and its use of `int` instead of the enum alone. Changing those would reach beyond this cleanup. The same vague-name cleanup is going on elsewhere, for example `array` becoming `digits`. No test needs to change. A check that turf and dirt still pick the correct prefab is enough.